The test helpers each hash files their own way: the sandbox snapshot uses base64 SHA-256, and the install test builds a hex digest of index.json by hand. Tests should hash files the same way the product does, so expected hashes cannot drift from what the installer checks.

Today Sandbox.Snapshot opens a SHA256 instance and maps every file under Root to a base64 hash of its bytes, keyed by the path relative to Root. Separately, the install test has a private IndexSha that produces a lowercase hex SHA-256 of index.json and splices it into the manifest as indexBaseSha256. That is two hand-rolled digests in two formats. The second one matters most, because it has to match whatever the installer computes when it checks the index base. I'd rather have both call Payload.HashFile directly. It takes a path and returns a string, so it fits straight into ToDictionary as the value selector. This also drops the SHA256 using from both files, and the Linq using from the install test.

Snapshot only compares before and after dictionaries against each other, so its exact encoding doesn't matter as long as it is deterministic. The manifest hash does matter: it is probably right only if HashFile produces the same encoding the install check compares against, and I still need to confirm that. The key format, Substring(Root.Length), stays as it is. The install-then-uninstall test should still pass. That pins down two things: the manifest hash is accepted, and the snapshot taken before install equals the one taken after uninstall.